The extra-Kniffel rule (writing 50 into a clicked lower box) is only tested with one player, so nothing shows that the bonus lands solely on the player who rolled it. A click on another player's panel must leave that box empty. The English Yähtzee header image is also unchecked for the Extreme form. Both gaps should be covered so regressions in multi-player scoring or language assets get caught.

The test ExtraKniffelWrites50IntoTheLowerFieldClicked starts a one-player game. Player 1 fills DreiPasch with 1,1,1,2,3, then Kniffel with sixes, then rolls 2,2,2,2,2 and aims at the already filled DreiPasch. It asserts KB[1][10] is still "8" and that clicking PAN_p1_GroßeStraße writes "50" into KB[1][14]. With one player there is no other panel to click, so a bug that gives the bonus to whoever is clicked would pass. I'll move the test to two players and put turns for player 2 in between (Chance and "111", both with 1,1,1,2,3) so the turn order stays intact. Before player 1 claims the bonus, clicking PAN_p2_GroßeStraße must leave KB[2][14] at "". After that, player 1's click must still give "50". That checks both that the wrong panel is refused and that the pending bonus survives the refused click.

In the English language test I'll also open a KnoffelExtreme form and assert that its PBX_KniffelBlockTop image is IMA_YahtzeeENCollection[4]. This covers the Extreme form as well as the regular one. The computer-player loop is changing at the same time: a missed Kniffel should cost an attempt unless the Kniffel box is already closed. That probably needs its own test later.